Under Mono, the designer example breaks whenever Mono's System.Design leaves a member unimplemented. Creating some components throws a NotImplementedException from inside the designer's Initialize. Running a designer action method can hit the same gap, or a TypeInitializationException from DevExpress's ComponentCacheHelper. Today these either abort the whole run with a stack trace or are swallowed with no notice. I want each such gap reported in one readable line, and the run should continue wherever it can.

Right now Add calls Host.CreateComponent directly. If a designer's Initialize reaches an unimplemented member in Mono's base designer, the exception escapes Add and the run dies. The later InitializeNewComponent call already catches NotImplementedException, but it does so silently and for any source. Action methods run through reflection, so a gap there arrives as a TargetInvocationException and also ends the run. The top-level catch prints the full exception for every failure. I want a single predicate, MonoGap, to decide whether an exception is one of these known gaps, print what Mono lacks, and return true. I'll use it as an exception filter (`when`), so anything it doesn't recognise still propagates.

The predicate names the failing site through TargetSite. Mono's JIT may inline the throwing member, so the site can be the caller instead. When the declaring assembly isn't the one that holds ControlDesigner, I label the site as a caller of the designer run time. The DevExpress cache case is recognised by its TypeName.

The hardest case is CreateComponent failing. By that point the component has probably already been added to the container, so I take the last component from Host.Container.Components. The host never finishes the adding, so an IExtenderProvider has to be registered by hand through IExtenderProviderService. I still need to confirm that the component really was added before the throw. In the other file, the top level applies MonoGap to GetBaseException, and the action invocation filters on the InnerException. A test should check three things: an unrelated NotImplementedException still propagates, the right component is returned after a gap in Initialize, and its extender properties are available.